In the PDRP form, confirming "generate CIS" in the popover leaves the popover and the UI out of date until some other interaction happens. Also, reloading the form with new data keeps the old total area and total product figures on screen. Both should refresh straight away so users see correct values.

The confirm button is built through the render tree, and its callback awaits OnClickGenerateCIS and then toggles isOpenPopover. After that the component is not told to re-render, so the popover's open or closed state and any results from generation can stay stale. Adding StateHasChanged after the toggle forces a refresh. The callback is probably wired through an EventCallback.Factory that normally re-renders on its own, but the receiver may not be this component, so an explicit call is the simplest guarantee. A second render is harmless.

The method that loads products, a new CarbonIntensityScoreItemFormModel and pdrp already resets the model. It does not clear totalArea or totalProduct, so values from the previous PDRP carry over. Setting both to null before isLoading is cleared and StateHasChanged runs fixes this. I still need to check that the markup treats null totals as "not computed" and does not fail on them. A test should confirm that the popover closes after confirming and that the totals are blank after switching PDRP.